The user-data access class, and the other XML-backed DAO classes beside it, are full of leftover noise. Many methods compute the application base directory into a local that is never read, since every method loads and saves through the class's `fileName`. Some declare a variable as null only to assign it on the next line, and some stage values in one-use temporaries. Catch blocks name exceptions they never use. The IDE and build flag these, and they make readers wonder whether the path matters. I want them gone, with identical behaviour: same files read and written, same values stored, same return codes.

Every read and write method in the user DAO begins by calling AppDomain.CurrentDomain.BaseDirectory and storing the result in a local named folderName, or AppPath in getAllNguoiDung_DAO. None of these locals is used. Each method then builds an XmlDocument and calls doc.Load(fileName), and the update paths call doc.Save(fileName), so the real path always comes from the class field. The base directory lookup is dead weight. It also misleads readers, because it suggests the file path is built relative to it.

There are a few smaller patterns in the same file. In the insert method, XmlNode node is declared as null and then assigned list.Item(0) on the next line. In LayThongTinNguoiDungid_DAO, the NgaySinh attribute is decrypted into day, parsed into time, and then assigned to obj.Ngaysinh, with both temporaries used only once. In the update method, Object.Tongdiem.ToString() goes into str before being encrypted into TongSoDiem. I want to fold each of these into a single expression or declaration so the code reads as plainly as the attribute assignments around it.

I am deleting rather than using the unused path locals. The one alternative the code itself hints at is combining folderName with fileName, and that would change which file gets opened whenever fileName is already absolute or relative to the working directory. That is a behaviour change hidden inside a cleanup. I leave path resolution exactly as it is now. If it needs revisiting, it should be done on its own.

Behaviour has to stay identical, so I check the edge cases. Reading BaseDirectory has no side effect these methods depend on, so dropping it changes nothing observable. Inlining the date parse keeps the same order of operations: decrypt, then DateTime.Parse, then assign. A bad or undecryptable date still throws at the same point inside the same try block. Inlining ToString for Tongdiem likewise keeps the same value going into EncryptString. For the declare-and-assign collapse, if the document has no DS_NGUOI_DUNG element, list.Item(0) still yields null and the following InsertAfter still throws just as before. I am not fixing that here; it needs a look of its own.

The sibling DAO classes follow the same copied template, so I apply the same treatment there. That means removing the unused myPath or path or AppPath locals and the BaseDirectory calls next to them. It means inlining copies such as the quân cờ name, the NgonNgu selector and the Loaithietlap selector straight into their call sites or switch expressions. It means collapsing the null-then-assign node in the skin DAO, and dropping the unused ex name from catch (Exception ex) where it only returns 0. The project is larger than what I touch here, so the remaining DAO classes probably have the same leftovers and still need a look before I call it consistent.

A test should pin down that nothing observable moved. I would round-trip a user: insert, then read back by credentials and by MaSo. The test should assert that every field, especially Ngaysinh, comes back equal. It should update a user's Tongdiem and confirm the stored TongSoDiem decrypts to the same string form. The same load and save checks are worth running against the skin, settings and piece files. Beyond that, the build should stop reporting the unused-variable warnings these methods produced, and it should report no new ones.